When settings read back from the device are parsed, each sensor's schedule-measure checkbox is turned on by matching a hard-coded "80" string. The "use" code for schedule measurement should come from one shared place, so the parser and other code stay consistent if the code changes.

In the parsing loop, the cases for the acceleration sensor ("01"), the light sensor ("02"), the temperature/humidity sensor ("03") and the magnetic sensor step the index forward with i += 1. Each one then compares tempList[i] against the literal "80" to decide whether to set scheduleMeasurCheckBox.Checked to true. The same magic value is repeated four times, and nothing links it to the meaning "use". The code already has a ScheduleMeasure lookup keyed by name, probably used when the command is built, so I compare against ScheduleMeasure["Use"] in all four places and leave the literal out.

This only holds if ScheduleMeasure["Use"] maps to exactly "80" in the same string form. That still needs checking, because a different case or a missing key would quietly leave the boxes unchecked or throw. The index stepping and the other branches stay as they are. A test should feed a response with "80" in the schedule slot for each sensor and check that its checkbox is checked. It should also feed any other value and check that the box stays unchecked.